The host's object lookup cannot tell list rows apart. Quest, leaderboard and shop lists are built by cloning one row template, so every row has the same name and a path names only one of them. When the host reports where an object is, two rows come out with the same path. A path given back to the host always resolves to the first row. A caller needs to be able to point at the second, third or later row of such a list and get that row back. The same form should appear when the host prints paths.

Today FindShown resolves a path with Engine.Find. PathOf builds a path by joining the names of the ancestors with "/". Clones of a row template share one name, so PathOf produces identical strings for sibling rows. A lookup by name alone can reach only one of them, and which one depends on Engine.Find, which probably returns the first match. The fix is to make one path form that both directions agree on. I'm adding a suffix "#N" to a path segment to mean the N-th child with that name.

I'll write a private Find that walks the path one segment at a time. At the top level the candidates are Engine.RootObjects; below that they are the current object's children, in child order. For each segment it keeps the candidates whose name matches, skips N−1 of them, and returns null if nothing is left. FindShown then throws its existing "no object at" error. A segment with no suffix means N=1, so every path that works today still works. I split on the last '#' and only when the text after it parses as an int. That way a name that itself contains '#' stays whole. The hash > 0 check stops a bare "#3" from becoming an empty name. PathOf counts the earlier siblings with the same name and adds "#" plus that count plus one only when the count is more than zero. The first row keeps its plain name, and output for objects with unique names does not change.

Tests should pin down that "List/Row#2" resolves to the second same-named row and "Row" to the first. An out-of-range N should give the not-found error. For a later clone, PathOf followed by Find should return the same object.